Our debug and info log lines, such as the asset delete counts in the local database extensions, do not say which method wrote them. That makes traces hard to follow when many services log similar messages. Every log call should record where it was issued.

The asset delete method writes three debug lines: the delete count for LocalAsset by assetId, and the counts from the deletes on AssetThumbnails and TemporaryAssetReferences by LocalAssetId. Each call passes only a format string and its arguments to Log.DebugFormat, so nothing records the calling location. The same happens in the upload, publisher, conflict and background task code, where messages like "Note version conflicted." appear in more than one place and cannot be told apart. I will pass Log.Current() as the first argument to every format call. It probably captures the caller context, and the logger overloads presumably already accept it. That needs checking in the logger code.

I prefer this over editing each message text by hand, because one consistent argument keeps the format strings untouched. The delete behaviour stays the same, since the awaited expressions are unchanged and still run in the same order. The other services need the same edit across Debug, Info and Warn calls. A test should check that a logged entry carries the right caller and the same formatted count.